A new record set as a run ends does not reliably reach the global leaderboard. If the online service goes away before the post finishes, the next run's first start screen should still show that record. Each player should appear once, with no lost or doubled rows.

The online test currently stops after checking that the global grid shows Anonymous at 00:20:00 level 3 and Ann at 00:50:00 level 2, and that there are no engine errors. It never covers the case where a record is posted while a run is ending. In that case the GameSparksService instance is destroyed and isAuthorized is reset while the post may still be in flight. The next run then builds a fresh service from the HOME scene. The failure I expect is that the pending record is either lost with the old object or replayed on top of a copy that already landed, which would give a doubled row. The fix needs the record to outlive the service object. When the new service loads or replays it, it must merge by player, not append. How the record is kept between runs still needs a look.

The test should match what a player does. It passes level 4 in 10 seconds and raises EventPlayerHadNewRecord. It lets two frames run, destroys the service, clears authorization and waits one frame. It then opens HOME, waits 1.6 seconds and opens the global leaderboard. The assertion should cover the exact row list: Anonymous updated to 00:10:00 level 4, Ann unchanged, exactly two rows, and no engine errors.